When an object further along the level has a larger enabledDistance, the scrolling camera can enable it before the objects that come ahead of it. Those earlier objects are then skipped for good and never go through the normal enable and pass-by cycle. Every object should be enabled in order, none skipped.

The activation loop in ScrollingCamera assumes the list is sorted by x. It resumes at lastActivatedObject + 1 and never looks back. It does not stop when an object is still too far, though, so a later object with a bigger enabledDistance can be enabled in the same frame while an earlier one is out of range. lastActivatedObject then jumps past the earlier objects and they are never visited again. The comment above the loop even describes this. Sorting by activation point instead would break the sorted-by-x assumption the scan relies on. The simplest fix is to break at the first object still out of range, so later objects wait for the ones before them. The cost is that a far-seen object appears a little late, only once the earlier ones come into range. I will update the comment to match.

To reproduce this, I will give Seed2 an enabledDistance of 1000 in the level setup, so it comes into range before CheckPoint1 and the unlock item ahead of it. In the player test, I will grab CheckPoint1 while it is still active. After the eagle section, the test should check that both the unlock item and CheckPoint1 are inactive. That pins down that they were enabled in turn and then went away once passed, and were not stranded.